When a release review is held because a professional drawing rubric check fails, for example a title block missing its material, the test only checks the assessment. Nothing confirms that the resulting revision sheet asks for a revision and names the held material cell. That should be pinned down so reviewers get actionable feedback.

This test already builds an assessment from a snapshot missing the title-block material. It asserts that NotReadyBecause carries a "professional drawing rubric" reason, that the QualityReport has a failed "titleblock.material" check, and that Judgement is null. Apart from a closing Judgement check, it stops there. It never checks what a reviewer actually receives. The outcome path runs the assessment through DrawingOutcomeBuilder.FromAssessment with the snapshot, then through DrawingRevisionSheets.Of. That path could drop rubric failures or report a non-"revise" verdict, and this test would still pass.

I'll extend the existing test rather than write a new one, because the setup is exactly the case I need. I'll assert that the sheet's Verdict is "revise" and that some revision carries a marker coded "rubric.titleblock.material". I'm inferring that rubric checks get the "rubric." prefix in marker codes, so I should confirm that convention in the builder. The closing assertion, that the judgement comes back once a company standard is supplied, stays as it is.